The fly's glide toward the bread spells out the fully qualified vector type inline when setting the sender's absolute position. That makes the line long and inconsistent with the file's other namespace imports. Tidy it so the type reads by its short name, with behaviour unchanged.

In the state that moves the fly toward the bread, the position update builds a new vector by interpolating from x0 and y0 toward the bread's absolute position offset by 20 and 50, using the factor a. The vector type is written as Moon.Framework.Mathematics.Vector, but the file already pulls in other Moon.Framework namespaces through using directives inside the TorneVio namespace block. I'll add a using for Moon.Framework.Mathematics next to those and shorten the construction to plain Vector.

Before relying on the short name, I should check that no other Vector is visible in TorneVio or in the imported Objects namespaces, because that would make the name ambiguous or bind it to the wrong type. The compiler would catch an ambiguous reference. Nothing else in the file needs to change, and I can't see any runtime effect. A build is enough, and I can optionally confirm that the fly still ends over the bread when a reaches 1.